Exceptions thrown inside Update methods or coroutines while a game test runs don't fail the test. The host turns them into "error" output lines and keeps going, so a broken scene can still pass. Any such error should make the test fail.

The GameTest base constructor calls Host.Reset and sets Host.Output to null, so no callback sees the lines the game writes. Errors from Update or coroutines reach the host as output lines starting with "error", and nothing looks at them. I'll install an Output callback that keeps every line starting with "error" in a list owned by the test instance. The list stays outside Host because tests may call Host.Reset partway through, and that shouldn't wipe collected errors. In the dispose path, after the temp data folder is deleted, I'll Assert.Empty on that list so any recorded error fails the test, whatever it was checking.

Once this is on, existing tests that quietly hit errors will start failing. Some flows may need to be shortened, and some assertions that depended on broken paths may need to be dropped. A check like "no FakeText" should probably look at the screen at the right moment rather than at Host.Lines afterward. Worth pinning down: a deliberately thrown Update exception fails the test.